Dragging chart marks behaves wrongly in two ways. Grabbing one end handle of a straight line (直线) or a line segment (线段) should move only that end, with the other end staying where it is, and the change should be kept in the saved marks. Separately, a mark that the pointer passed over earlier, such as a golden-ratio set (黄金分割线), must not become selected or move when the user then drags a different mark. Only the mark under the pointer at press time should be picked and moved. Both issues make editing drawings unreliable.

Two fixes in the mark-dragging code need to be pinned by tests in this file. The first is that pressing on an end handle of a line or segment moves only that end. The second is that selection comes from the mark under the pointer when the button goes down, not from whatever a plain MouseMove hovered over last. My guess is that the hover pass leaves a selection index set on an object like DrawGoldLineObj, and a later press reuses it. The fix probably belongs in the hit test on press, clearing or recomputing that state. Adding a guard inside the drag code would not help, because the stale index would still be picked up later.

To check the ends, I read them from what is actually saved rather than from the in-memory data. I add a small helper that takes the single saved element under a container such as LINEOBJ or LINESEGMENTOBJ. It pairs sD with sP for the start and eD with eP for the end. The line test drags the end handle at (400,170) and expects the start string unchanged and the end string changed. The segment test drags the start handle at (300,200) and expects the reverse. Covering both ends across the two kinds catches a handle mapped to the wrong point.

For the hover case, I draw a golden-ratio set at x 800 and a line, then click to clear any selection, and record the gold StartP. Next I send a bare MouseMove to (700,200) and drag the middle of the line at (350,160) up by 30 pixels. I assert that DrawGoldLineObj.SelectedIndex is -1 and that StartP has not changed. I also assert that the line's StartPoint lands at (300,120), which shows the whole line moved by the drag.